In the Battle game, pressing "q" during a turn and reaching the final "thank you for playing" screen both terminate the whole process. Since Battle runs inside a larger console games collection, quitting should end the battle as lost and return control to the caller, not kill the host application.

Right now the "q" branch of the player's turn calls Environment.Exit(0), and so does the end-of-game path after "thank you for playing!!!". That tears down everything, including whatever menu launched the game, and it makes PlayerTurn impossible to exercise from a test, because the test runner would die with it. The fix is to treat quitting as losing this battle. PlayerTurn sets playerhp to 0 and breaks out of its input loop, and the farewell path simply returns. I prefer this to adding a separate quit flag, because the level loop can then check playerhp <= 0 immediately after PlayerTurn, before the enemyhp check. A quit therefore never counts as a completed level. Since playerhp is passed by ref, the caller sees the zero.

Edge case: an invalid key before "q" should still reprompt, and the enemy's HP must stay untouched. A test can invoke PlayerTurn by reflection with input "x" then "q", check that the prompt text appears, that argument 0 becomes 0, and that enemyhp stays at 30.